The method that builds a `CdtStatePreconditions` stores the new object in a throwaway local `spr` and then returns it on the next statement. The extra variable adds noise and nothing else. I want the method to return the constructed object directly, with no change in behavior.

Right now the method works out values such as `peerHold`, `gateWayPeerActive` and `selfMicOn`. It then calls the `CdtStatePreconditions` constructor with `la.State`, those values and several `so.Query(...)` results, assigns the result to `spr`, and returns `spr`. Nothing reads or changes `spr` between the assignment and the return, so the local does no work. Returning the constructor expression directly removes that indirection.

The change is purely cosmetic. The constructor arguments and their order stay the same, so evaluation order and side effects of the `so.Query` calls are unchanged. Nothing else in the method depends on `spr`, and nothing outside the method can see it, so no other code needs to change. A test only needs to check that the returned preconditions still reflect the same inputs, for example that `peerHold` and `selfMicOn` come through as before. Any existing tests for this method should pass as they are.